Clicking or hovering on a stacked bar in the graph often reports the wrong segment. The segment picked out under the pointer does not match what is drawn. The upper levels seem to be measured from the baseline in reverse order, and the bottom segment is treated as its full total rather than the visible remainder. Hit-testing should follow the drawn stack exactly: the bottom remainder first, then levels 1 and up. Also, clearing the graph should drop all cached selection brushes and bar-type data, so stale state is not carried into the next data set.

The bar hit-test walks `m_ySeries` from the last index down to 1. It adds each clamped value to `lastBorder` starting from zero and returns the first level whose border is at or above `pixY`. Only if no upper level matches does it test level 0 against its full value from the baseline. The drawing, though, stacks the bottom segment as the segment total minus the other pieces, with levels 1 upward on top of it. So the test is wrong in two ways. The highest level is placed next to the baseline, and the bottom segment's height is not reduced, which lets it overlap everything. Clicks near the baseline land on the wrong level.

I will rebuild the stack in drawn order rather than patch the reversed loop. The first pass goes over levels 1 upward and keeps the existing index-bounds check that sets `bHit` to false. It sums the positive upper values into a total. The bottom remainder is series 0's value, clamped at zero, minus that total. It only counts if it is positive, so a total smaller than its parts gives a zero-height bottom. I test the remainder from the baseline first. The level then stays at its initial value, which is probably 0. After that, levels 1 upward add their clamped heights and stop at the first hit. Negative values are still clamped to zero everywhere.

Separately, the reset routine clears the selected and unselected brushes but leaves `m_partialSelectedBrushes` and `m_barTypes` as they were. I will clear the former and set the latter to null. Tests should cover these: a click just above the baseline returns level 0 when the remainder is positive; a click just above the remainder returns level 1; a click at the top returns the highest level; a bottom value below the upper total never yields level 0 above the baseline; and a point above the stack is not a hit.